The ChillShot AI uninstaller and installer end processes by name alone. If any program shares a name with an executable in the install folder, it gets killed, even when it runs from somewhere else. That can take down unrelated user programs. Uninstall cleanup also opens registry keys under the current user with calls that create them when they are missing. So removing the Run entry, the image context-menu entries or the URL handler can create empty keys, or fail when the value is absent. The wanted outcome is that only programs started from the install folder are ended, and that registry cleanup leaves absent keys alone.

Today, when this file's ending loop meets an ".exe" in the install folder, it calls Process.GetProcessesByName with the file name minus its extension and ends every match. The other file's StopProcess does the same, and its caller passes in only the name. Any process with that name is affected, whatever its path, so a copy elsewhere or an unrelated tool with the same name gets killed. On the registry side, cleanup calls OpenOrCreateKey on the Run key, on each image extension's shell key and on the URL handler key, then deletes from them. That writes keys during an uninstall, and with no null check it leans on whatever DeleteValue does when the value is missing.

For processes I keep the name lookup as a cheap first filter and then narrow it by comparing each process's MainModule.FileName to Path.GetFullPath of the installed file, ignoring case. I put this in one internal static helper so both this file and StopProcess in the other file use the same rule. StopProcess gains a file parameter, and its caller passes the full path it already has. Reading MainModule can throw for processes we cannot inspect, such as another user's or one that has already exited. In that case the helper returns false and we leave the process alone rather than kill it blindly. For the registry, OpenKey with null-conditional calls stops us from creating keys and skips cleanup of keys that do not exist.

While touching the other file I also want its download stream disposed, both on the early return when the destination already exists and after the copy.

Tests should start two processes with the same name: a copy of /bin/sleep placed in the install folder, and the system sleep. After Uninstall, and separately after InstallTool's private CheckRunningExe, the installed copy should exit within a few seconds and the unrelated one should still be running. The test then kills the unrelated one itself.